The MCP host tests only cover the transport: ping and authorization against the endpoint. Nothing checks that the tools work when CodeCruiser runs without the designer window, against the PostgreSQL engine. We want one end-to-end test, driven through tool calls alone, that creates a project under an allowed root, opens it, summarises it and validates it, then changes a project setting. The change must honour the dry-run-then-confirm rule, and the saved value must survive a reload. Some services the tool groups need do not compile yet, so the test should be ready now and say plainly what unblocks it.

Today `StartHost` registers a `McpStartupContext` with `IsConsoleRun = false` and calls only `AddCodeCruiserDependencies`. It then moves the endpoint to a free loopback port and waits until the host reports `Started`. The existing tests post ping requests with and without a token. None of them calls a tool, so the authoring path behind the tools is never exercised through the host.

Authoring is now wired for a run without the designer. `AddCodeCruiserDependencies` uses `TryAdd` to fall back to the headless solution service and the headless tree item resolver. It picks `NullMcpMutationReviewService` when `IsConsoleRun` is true and `McpMutationReviewService` otherwise. The test host should therefore pretend to be a console run. With `IsConsoleRun = false`, the review service would be the one meant for the designer, and that is not what a headless MCP session gets. I flip the flag to true. Without the window there is no designer review of a mutation, so the dry-run and confirmation steps the tools enforce carry that role.

The authoring service also reaches into data access and validation. The host therefore needs the same registration chain the application uses. That means Dapper, the datatype system contracts, the data and database layers with their contracts, the PostgreSQL engine, the CodeCruiser data, database, validation and services contracts, and then common and windows. I think this mirrors what Program does for this kind of run, though I should check the order against it. I prefer registering the real chain over stubbing the authoring service's collaborators. The whole point is to catch wiring gaps between the tool layer and the real services.

Two pieces still block the test. `ISolutionManager` comes from `AddCodeCruiserServicesDependencies` and `IDomainGenerationService` from `AddCodeCruiserViewModelsDependencies`, and neither compiles yet. The `IMcpToolGroup` registrations are also not in `AddCodeCruiserDependencies`. I write the test now but skip it, with a reason that names exactly those two calls and the registrations. Whoever unblocks it then knows what to add to `StartHost` and where.

To keep the test readable I add a `Call` helper. It serializes a JSON-RPC `tools/call` with the tool name and arguments, and reads `result` from the response. It asserts that `isError` matches what the caller expects, putting the raw result into the failure message, then returns `structuredContent`. A refused call can pass `isError: true` and still inspect the error code.

The test should pin down the following:
- `tools/list` contains both `cc_project_create` and `cc_create_query`.
- A project created with a relative name lands under the temp folder passed as an allowed root, and its directory exists.
- Opening it reports the module name, and validation says it is valid.
- For `cc_set_project_mcp`, a call without `dryRun: false` reports the current state and changes nothing.
- `dryRun: false` without confirmation is refused with code `DryRunRequired`.
- The confirmed call applies the value.
- After `cc_project_reload`, reading the value again shows the new state, so it was saved to disk.
- The data object count from the summary stays the same across all of this, so the setting change leaves the rest of the project untouched.